Code elsewhere needs to create a `StatsTableCell` at a given column and row with its content. Today only the bare default construction exists, so spans and thickness objects can be left unset. Callers also need to rebase a cell's position to a new origin. They need to drop an explicit background that only repeats the default colour, so cells keep just the colours they really set.

Right now the cell type has a shared static `Default` instance but no constructor that sets up a usable cell. So `RowSpan`, `ColumnSpan`, `BorderThickness` and `Padding` are only as good as whatever the property declarations give them. The new view-model code builds snapshots with `new StatsTableCell()` and relies on `ColumnSpan > 1 || RowSpan > 1` meaning merged. That only works if spans start at 1 and the thicknesses aren't null. I'll put that setup in a parameterless constructor. The positional overload then chains to it rather than repeating the defaults. The `Default` static picks up the same values.

Rebasing is a plain subtraction on `Column` and `Row`. Callers pass the top-left of a selection, so results are probably non-negative, but I won't clamp. For the background, I clear only an own value: no template (`TemplateId == 0`) and a custom colour equal to `CellBackground.Default.Background`. A templated background stays, even if it currently resolves to the default. A null `CustomValue` compares unequal, so nothing changes in that case. Tests should pin the constructor defaults, the subtraction, and that templated or non-default backgrounds survive.